When documents are dragged from the ShareSafe document list onto an entity, zip, rar and msg files that the user's options say to "upload individually" are not handled correctly. Their contents are expected to be extracted and uploaded as separate child files, but the archive or message is not retrieved first, so there is nothing to extract. The child files found are also not carried into the upload request. Archives and Outlook messages dragged from ShareSafe should upload their contents individually, as they do from other sources.

Right now, in the drag-and-drop handling for ShareSafe items, a zip or rar with `DndArchiveFile == ArchieveFileOption.UploadIndividually` only sets `extractSubFiles = true`. The same holds for a msg with `DndOutlookFile == OutlookFileOption.UploadIndividually`. Neither branch downloads the file. The prompt branch does download the zip before the prompt, through a `ShareSafeMetadata` list, but it fills in only `FileGUID` and leaves `FileName` empty. So the extraction step that runs later probably finds no local file, or finds one under a name it cannot resolve. The upload request is built with `ShareSafeFiles = files` and never receives `childFilesCopy`, so any sub-files that were extracted would be lost anyway.

I'll add a call to `shareSafeManager.DownloadFilesFromShareSafe(..., true)` in both individual-upload branches. Each call gets a single metadata entry with `FileGUID` and `FileName = updateMetadata.Name`, which mirrors the prompt path once it also sets `FileName`. I'll also set `FileName` on the prompt path so that all three paths name the downloaded file the same way. Another option is to download once before the branching, but that would also fetch files the user chose to upload whole, so I'm keeping the download inside the branches that extract. In the request, I'll pass `ChildFiles = childFilesCopy`. Whether that property exists and is used downstream still needs a check.

Tests should cover three cases: zip, rar and msg dragged from ShareSafe with the individual option each produce child files in the request; files with the "upload whole" option trigger no extra download; and the prompt path downloads under the document's name.